In the XML loaders for office character dialogues, both the 班主任 class and the OfficeCharacterDialogueCommander base, the value read from each element's "IsOnlySendOnce" attribute is held in a local called `tem`. That name says nothing about what the flag means, so anyone reading the loading code has to trace it into the OfficeDialogueContent constructor to find out. The local should carry a descriptive name. Parsing and behaviour must not change.

Both loading loops do the same thing for each XmlElement. They read DiaogueName, parse DiaogueType into OfficeDialogueType with System.Enum.Parse, and set a bool `tem` to false. They then call bool.TryParse on the "IsOnlySendOnce" attribute into `tem` and pass it as the last argument of new OfficeDialogueContent. From the name alone it is not clear that `tem` means "send this dialogue only once". I'll rename it `isOnlySendOnce` in both places, so the local matches the attribute it comes from. I'm doing the same kind of cleanup in other office scripts, such as the numbered locals in OfficeDialogueBox's reward switch and the `GameObj` variable in WorkRewardArea.

This is a rename only. The local still starts as false, and TryParse still leaves it false when the attribute is missing or not a valid bool. The constructor call and the switch on officeDialogueType that follows in the base class stay the same. The variable is local to each loop, so no other code refers to it. I'm leaving the misspelled "DiaogueName" and "DiaogueType" attribute keys alone, because the XML files probably use those exact strings. Renaming them would need a matching data change. No new test is needed. The existing dialogue loading should behave exactly as before, with elements that have IsOnlySendOnce set to true and elements that leave it out both still building the same OfficeDialogueContent.